Several inventory screens have no automated coverage. The movements of the day list, where documents are opened and deleted; the store order flow, where an order is requested, attended and then confirmed; and the "Stock por Tienda y Almacén" sheet are all exercised only by hand. Edits typed into the sheet's second and third tabs also need to reach the stored inventory reliably. I want end-to-end tests that drive these screens the way a user does, so regressions in them are caught. Any defect the tests expose should be fixed so the edits are saved.

Today InventarioTests drives one transfer flow and checks the result with Stock and Saldos. AbrirMovimientos does the login inline, opens "Pedidos y Traslados" and clicks Traslados, so there is no reusable way to stop at the orders form or at the main window. Three flows have no tests at all: opening and deleting day movements in FrmMovInventario, the store order cycle through FrmguiaPedido, and editing the Inventario2020 sheet. I'll split the login into a helper that returns the MDI principal and add a second helper that opens the orders form. AbrirMovimientos then only clicks Traslados. I'll use Single instead of First so that a leaked duplicate form fails loudly.

For the movements test I seed two MovInventario rows dated now(). Only the first gets Inventario lines. Double-clicking the first should open FrmAsignacionArticulos with the movement type, warehouse, cost centre and both detail lines. Deleting it must be refused with the "Registro Contiene Articulos…" message. The empty one must delete silently. After a refresh only M1 remains. The grid may hold other rows from the same day, so I filter on the "PRUEBA I13" prefix and guard against Nothing. The database count is the final check.

The order test creates a new order for "Tienda Principal" and generates the guide. It then picks the "Utiles de Oficina" category. The articles have to appear in that category, so Datos must set art_clas_id. Class 1 is probably that category, which still needs a look. Typing only a name should produce "Se selecciono mal el articulo". The name|id form should add the lines. The dispatch side belongs to the despacho test, so here I simulate it with SQL: the delivered quantity is set one below the requested one, and the order is marked Atendido. Confirming asks a yes/no question, and the existing Mensajes helper probably doesn't answer Yes. So I need a variant that clicks Yes on every MessageBoxForm and collects the texts through the private msgbox_text field. Confirming a second time must be refused. The state should end as AtendidoConforme.

After that flow the balances include warehouse 1 as well as 2. Reading them grouped by warehouse is clearer, so I'll change Saldos to order by sald_alm_id and then sald_art_id. The existing transfer assertion has to be rewritten in that order too; its values don't change.

For the sheet, the CellEndEdit-style handlers for DataGridView2 and DataGridView3 look up their key column as "id2" and "id". The columns are probably named "Id2" and "Id", so I'll align the lookups. Otherwise the office and warehouse tabs may not save, even though the first tab does. The test filters by "PRUEBA I13" and expects exactly the two articles. It sets inv_tda01, inv_tda03, inv_of05 and inv_alm02 across the three tabs. It then reads v_InventarioVigente for 13001, expecting 7|4|2|9 and a TotGen of 22. The total pins down that the view sums every edited cell, not just that the cells were written.

I also add a small Pedir helper for typing article and quantity and pressing Agregar. Without it the order test repeats three statements per line.